Anchor values (left, bottom, centre, right, top) are currently objects rather than plain constants. That means they can't be used wherever a constant is needed, such as default arguments, switch cases or fields set in the editor. An unset value is also null and only fails once the anchors are applied. I want them to behave like the slot enum beside them, with each value still mapping to the same point along the side.

Right now AnchorValue is a class with a private constructor and five static readonly instances. Each instance carries a Relative float: 0 for Left and Bottom, 0.5 for Center, 1 for Right and Top. The loop that applies the settings passes setting.Value.Relative to point.Set. Because the values are references, they can't be compile-time constants. An AnchorSetting whose Value was never assigned holds null, so that loop would probably throw a null reference at .Relative. Turning AnchorValue into an enum fixes both problems. It also matches the slot enum declared just above it, which already works this way.

Enum members can't carry data, so the fraction moves into a private static Relative(AnchorValue) with a switch. Center returns 0.5, Right and Top return 1, and everything else falls to 0. That default covers Left and Bottom, and an unset value now becomes Left instead of null. The call site then changes to Relative(setting.Value). Callers that write AnchorValue.Left and so on keep compiling unchanged. Any code that compared instances or read .Relative directly still needs checking. A test should pin the mapping for all five members. It should also confirm that the applied anchor points receive exactly the fractions they received before.